In trial mode, clicking the difficulty and height boxes on the menu, or the number boxes beside them, still cycles those settings. The trial should keep both at their defaults, so a click there must change nothing in trial mode. Full-version behaviour must stay exactly as it is.

Right now the menu's mouse handler has one else-if branch for the difficulty box or box_numbers, which bumps option_difficulty_next and sets sound_click. A second branch handles the height box or box_numbers2, incrementing option_height and wrapping. Neither branch looks at Guide.IsTrialMode, so trial users can change both. The simplest fix is to add "&& !Guide.IsTrialMode" to each branch's condition, keeping the existing OR of the two hit tests inside parentheses. The alternative is an inner early-out inside each branch. The condition form is enough and keeps the full version's path untouched.

One edge case: with the guard in the condition, a trial click on these boxes falls through to the later else-if branches. I need to check that none of them also match those coordinates. The other program carries the same menu handler, so it needs the same guard. Keyboard or gamepad paths that change these settings still need a look. A test should run in trial mode, click each box, and assert that option_difficulty_next and option_height stay unchanged and no click sound plays. A matching full-mode test should assert that both still cycle.